On the Form 8938 other-foreign-asset screen, the financial institution's apartment number and its foreign state/province are saved exactly as typed. The street address and city fields next to them are cleaned up before saving. Stray characters in the apartment or state fields therefore reach the return data unformatted. These two fields should be normalized the same way as their neighbouring address and city fields.

When the save query is built, some of the FFI fields go through a BraneNo formatter. The address uses FormatAddress, the city uses FormatCity, and the GIIN uses FmtAlphaNumSp. The f8938_OFA_FFI_aptno value is taken raw from txtF8938OfaFfiAptno.Text, though. So is f8938_OFA_FFI_state, which comes from txtF8938OfaFfiState.Text in the foreign-address branch (rdoF8938OfaForaddrInd.CheckedIndex == 1). Whatever the user types goes straight into the string, including characters the other fields would strip out. That looks like an oversight, not a deliberate choice. I will wrap the apartment number in FormatAddress, because it is part of the street line. I will wrap the foreign state in FormatCity, because a province name follows the same rules as a city name. I am not adding a new formatter, because the existing ones already define what the form accepts for each kind of field.

Zip is also concatenated raw, in the line just after the city. I will leave it alone for this change and check separately whether it needs its own rule. Empty inputs should still come out empty once formatted. That probably holds, but I should confirm the formatters do not throw on blank text. A test should enter an apartment and a foreign state containing disallowed punctuation. It should then check that the saved values match what FormatAddress and FormatCity return for those inputs.